The label next to the currency combo box in the payment group box of this WinForms form has a misspelled designer name, "labelCurrencz", where the final "y" became a "z". Every sibling control follows a clean English naming pattern (labelAmount, labelIBAN, labelSWIFT, comboBoxCurrency). The typo is distracting, hard to search for, and likely to be copied into new code. Please give the label its correct name throughout the form's designer code. Nothing visible should change: text, font, position, size and tab order all stay exactly as they are.

The currency label in groupBoxPay is declared as a private Label field called labelCurrencz. It is created in InitializeComponent, added to groupBoxPay.Controls, and then configured. It gets AutoSize true, a bold 7.8pt Microsoft Sans Serif font, location (447, 34), margin (2, 0, 2, 0), size (42, 13), TabIndex 6, and the text "Mena:". Its Name property is also set to the string "labelCurrencz". The "z" is clearly a typo for "y", next to comboBoxCurrency and the other well-named labels.

The identifier appears in five places in the designer file: the constructor call, the Controls.Add call, the section comment, the block of property assignments including the Name string, and the field declaration. I rename all of them to labelCurrency, and that includes the Name string literal. If I changed only the field, the runtime Name would still say "labelCurrencz". Anything that finds controls by name, or the designer's own serialization, would then drift away from the field.

I could have used the IDE's rename refactoring, or the designer's property grid, and either would normally do the same thing. Since I am editing the generated code directly, I have to update the comment and the Name string by hand, because a symbol rename may skip them. The field is private, so any other references have to be in the partial class. The matching code-behind file probably does not touch this label, since it only carries static text. I still need to search the project for "labelCurrencz", including any .resx resources and localization keys, before I consider the rename complete. A leftover reference would cause a compile error or a missing resource.

Every property value stays exactly as it is: the font, location, size, TabIndex 6 and the "Mena:" text. The rendered form should therefore look identical. A test, even a manual one, should confirm three things. The project builds. The designer opens the form without errors. A lookup of groupBoxPay.Controls by the name "labelCurrency" returns the label with text "Mena:" at position (447, 34).